Commenting on articles misbehaves in several ways. An empty comment, or an anonymous one with no name or e-mail, is not refused on the server and shows no errors. "Load more comments" does not bring in the next page. The load-more link is probably offered even when every top-level comment is already shown. The reCAPTCHA verification address is fixed in code, so a site or test setup cannot point it elsewhere. Comment posting and paging should work as a reader expects, and the verify address should come from the `ReCaptchaVerifyUrl` app setting.

`AddComment_Click` goes straight to the reCAPTCHA call when the captcha panel is visible and never checks the form. I want the form checked first. If it fails, the handler should return before it contacts the verification endpoint. The check should show every error label that applies, not only the first. Anonymous users (`UserId == -1`) need a name and an e-mail in a plausible format. Signed-in users need only the comment text. The verification URL is a literal today. I'll build it from `ConfigurationManager.AppSettings["ReCaptchaVerifyUrl"]` so a test site can point it at a stub. That means the web.config needs the key. If the key is missing, the URL starts with just "?secret=", and that still needs handling or documenting.

Two paging bugs come from string mismatches. In DataTable expressions, `Select("ParentId = null")` probably matches no rows. So `dataTableComments` would stay at 0, and the comparison with `tVComments` would show the load-more link whenever the article has any top-level comment. `ParentId IS NULL` is the right form. Also, the postback check compares the control ID with "lbLoadMoreComment". The link is probably named "lbLoadMoreComments", so the page size never grows on that postback. I still need to confirm the ID in the markup. A click handler that increments `hfCommentsPage` has to pair with it, because the page-size calculation reads that field.

Tests should run against a site with reCAPTCHA keys and a second user. They should pin down these cases:
- An empty comment is refused with its error shown.
- An anonymous post needs a name and a valid e-mail.
- A signed-in user can post with only text.
- "Load more" adds exactly one page of top-level comments.
- The link disappears once all comments are shown.
- The captcha check goes to the configured URL.